The structure translator's interfaces and raw-data classes are moving into their own namespaces. This file still imports two namespaces it probably no longer needs, and they may be emptied or dropped. It should build cleanly with only the imports it actually uses.

The file imports both PhyInterface.StructureTranslator.BaseObjectsAndInterfaces.Enteties and BaseStructureObjectsAndInterfaces.Enteties.BaseStructureObjects.Misc. It also imports CallBackObjects, the base Enteties namespace and an alias for BaseStructureProject. In the reorganization, contracts such as IInstrumentSerial and IInstrumentFamilyProjectTranslator go into an Interfaces namespace. DownloadedRawData and EuroLinkRawData go into RawData. The two old imports then probably supply nothing this file refers to. If those namespaces disappear, the imports stop the build. If they stay, they are only dead noise.

I will drop the two imports rather than keep the old namespaces alive with placeholder types. First I need to confirm that no identifier in this file still resolves through either namespace. If one does, it needs the import for its new home instead. The other imports and the BaseStructureProject alias stay as they are. No behaviour changes, so the check that matters is that the project compiles without new warnings.